Under Mono, some image buttons on a form's main tool strip (MasterToolStrip) cannot be clicked. This happens in the simple drawing window and the unit dialog, among others. The button is drawn, but a click on its middle lands on nothing or on another item. Users lose toolbar commands, so every drawn button on that strip should answer a click where it appears.

The drawing job test drives the simple drawing window by script. In step 7 it records the tree, presses UndoToolStripButton and records the tree again, and the test asserts on those snapshots. It calls PerformClick directly, so it would never notice a button that a real mouse click misses. The cause is probably Mono's layout. A strip laid out before its image buttons have a parent measures them too wide and pushes the last ones into the overflow. When they come back, their Bounds disagree with where the strip draws them. The fix itself lives in the shared form base class, which lays the strips out again once the form is shown. Here I only need the test to catch a regression.

I'll add a Missed property to the script. In step 7, before the clicks, I'll fill it from the base script's new Unreachable helper for "MasterToolStrip". That helper lists each visible ToolStripButton that GetItemAt does not return at the centre of its Bounds. The test then asserts that Missed is empty. It probes hit-testing the way a mouse would, which PerformClick doesn't. The unit dialog test gets the same check.